The tray geometry properties in metres for slot height, top slot width, bottom slot width and skirt clearance can be read but not written. Code that builds or restores a tray in SI units cannot set these dimensions directly. It has to work in inches, or it cannot set them at all. They should be settable in metres, and a positive value should count as a user-given dimension, the same way other metre dimensions on the tray already behave.

Today SlotHtM, SlotWdtTopM, SlotWdtBtmM and SkirtClearanceM are ReadOnly. Each derives its value from the inch property (SlotHtIn, SlotWdtTopIn and so on) times _unitConverter.MtoInCFac. Other tray properties are becoming read/write in this same effort: EnvelopeWdtM, RingWdtM, CapHtM and HoleDiaM. They use a shared helper, SetDimension, which takes the TrayState by reference. A positive value is stored in ZoneLoad with IsFlagged set. Anything else clears both. CapHtM has the same shape as my four properties, reading back through an inch value while its setter calls SetDimension(CapHtDim, value). So I follow that pattern and write into SlotHtDim, SlotWdtTopDim, SlotWdtBtmDim and SkirtClearanceDim. I don't convert units myself. Writing through the inch properties would need a reverse conversion, and it would bypass the flagging. It also keeps zero or negative values meaning "not given" instead of storing junk.

The getters stay as they are. They go through the inch properties, so I still need to confirm that those inch getters read from the same *Dim states. Otherwise a set then get would not round-trip. A test should set each property to a positive metre value and expect the same value back within floating tolerance, with the dimension flagged, for example through the "user has provided" check next to slot width top. Setting zero should clear the flag, and the getter should then fall back to whatever default the inch property supplies.